The "transparent command with specified response time" feature in the HF reader demo reads its command text from the wrong control. It should read the command data box, so the input the user types there is what gets sent. The UI test for this path should target that input box too.

The handler for btnTransparentSpecifyResponeTime checks whether btnCmdTransparentSpecifyResponeTime.Text is empty and, if it isn't, builds cmd from that text with spaces stripped. The name suggests a button, so the handler is probably reading a button caption instead of the text box where the user types something like "0010 01 02 2B". The typed value is then never used. The other transparent commands read from a tbCmd… box, so the consistent fix is to point both the empty check and the cmd read at tbCmdTransparentSpecifyResponeTime. I won't try to make the button carry the command text. Whether the old control is still declared in the designer file needs a look.

The test helper Send takes the input control name as its first argument. It currently passes btnCmdTransparentSpecifyResponeTime too, so it has to switch to tbCmdTransparentSpecifyResponeTime. The assertion should still pin down that the response box starts with "00 0F 8A 6B 1C 2D 3E 4F 04 E0 ". The comment's layout (time, flag, payload) and the length check stay as they are.